Several ticket and notification actions in the library crash today: they throw NotImplementedException. These are mailing a ticket, scheduling a ticket e-mail, scheduling a client's daily report, sending a receipt by SMS, saving a receipt as PDF and showing an info popup. Operators who finish a weighing can't get the receipt to the client by mail, SMS or PDF, and the scheduled mailings never go out. These actions need to work. A ticket is mailed to a given address, or else to the client and its contacts. SMS uses the configurable template. PDFs go to the tickets folder. The popup opens over the main window.

Right now the ticket and notification entry points in this static library class are only stubs. SetupAutoRunReport() with no arguments does nothing, and the overload that takes a Partner throws. SetupSendEmailScheduled, SendEmailsWithAttchamentFile, SendSMS, SavePDFReceipt and DisplayInfoPopup all throw NotImplementedException. Whatever in the main window calls them after a weighing fails. The two scheduling calls have to hand work to something that runs later. So I'll keep them thin and have them delegate to the ScheduledMail class: AddReceipt, AddClientReport, and Start for the parameterless setup. That class already holds the ID lists, the timer and the retry-on-failure behaviour. I won't build a second timer in here.

For mailing a ticket, the cheapest render path is the text template. OrderPrint.PrintPreviewOrder takes the template setting's value and returns the ticket text. I'll write that text to the temp folder as "Ticket " plus DepRunningNo plus ".txt", then send it as the body and as the attachment. Choosing recipients should be shared. When an explicit address is given, only that address is used. Otherwise it's the client's Email plus each Contact, with duplicates skipped. If the final list is empty, nothing is sent at all, rather than calling the mailer with an empty "to". I'll put that logic in an internal MailTicket helper so other callers in the assembly can reuse the same rule. The subject is the Recipt resource string, then the running number, then the vehicle registration.

For SMS, the number is the given one, or the client's Phone when none is given. If that is empty too, I return quietly. The message comes from an SMSTemplate app setting for the order's department. It defaults to a placeholder string covering company, order number, vehicle, product, net weight and unit. Each {Key} is replaced with the matching value from OrderPrint.Fields. The modem port and PIN are department settings as well, so the code is configuration-driven, not hardcoded. Unknown placeholders just stay in the text, which is acceptable.

For the PDF, I'll use the Stimulsoft-based OrderTicketViewer. It now has a real viewer control, and I'm relying on it exposing Render(order, template). I export the result as PDF to the PDFTicketsPath folder, named after DepRunningNo. Directory.CreateDirectory goes first, so a missing folder doesn't fail. Reusing the .mrt template keeps the PDF identical to the printed ticket.

The popup is a plain WinForms form held in a static field. Each call closes any existing popup that isn't disposed, and null only closes it. The form is TopMost with a fixed tool-window border and a label filled and centred. Its owner is MainDockManager's form when there is one, so it shows over the main window. Cash register and updater stay as they are.

The tests should pin down recipient selection: an explicit address wins, the client's mail and contacts are used otherwise, and nothing is sent when there are none. They should check that SMS placeholders come out substituted, including the net weight with its unit, and that the default template applies when the setting is absent. They should also check that the PDF lands under the configured folder named after the running number, and that scheduled receipts go out when ScheduledMail.SendDue runs.